When the issuer's VAT status allows itemising VAT, the menu always shows both VAT books (sales and purchases), even to users whose access level should hide them. The VAT books should respect the user's level, and the sales book should still stay hidden when VAT cannot be itemised.

Today diferenciarMenuSegunTipoEmisor makes libroDeIVAVentasToolStripMenuItem visible whenever DocumentoNegocio.puedoDiscriminarIVA accepts DatosGenerales.TipoIVA. It then sets libroDeIVAComprasToolStripMenuItem visible unconditionally. Any hiding done earlier for the user's level is undone, so a restricted user still gets both VAT books. I stop forcing the purchases item. Its state is then whatever the level logic left, and I use it as the reference for the sales book. The two books share one permission, so the purchases item stands in for it. I read Available rather than Visible, because Visible on a ToolStripItem probably reports false while the parent menu is closed. Available reflects the state that was actually set.

The non-itemising branch still hides the sales book and the internal taxes item, and impuestosInternosToolStripMenuItem stays forced visible in the itemising branch. I need to confirm this method runs after the level-based visibility is applied, or the reference value is stale. A test should check a restricted user with an itemising VAT type: neither book is visible. A permitted user sees both books. A non-itemising type hides sales but leaves purchases as the level set it.